The dashboard link in the tools screen still branches on the old application-mode constants (the FecFiler, PoliticalFecFiler, Professional and Nonprofit members of Cs.ApplMode), but the application mode is now one shared set of values used across the desktop code. The link should report the right apptype for campaign, PAC, professional and non-profit installs. The tool URL list item should also be built in the current form.

Right now the switch on this.context.global.ApplMode matches Cs.ApplMode members. Those names no longer line up with how the rest of the code describes modes. Other places now compare ApplMode as an int against a shared mode enum: CampaignManager, PACManager, ProfessionalEdition and NonProfit. I'll switch the cases over to (int)TrlCore_Enum_ApplMode values. CampaignManager and PACManager take the place of the two filer modes, ProfessionalEdition takes Professional, and NonProfit takes Nonprofit. The behavior inside each branch doesn't change. Campaign and PAC still send apptype=FecFiler only while FecFilingModuleActive is true and fall back to Political otherwise. Professional and Nonprofit map to their own strings, and the default case stays as it is. The comment should say "campaign and PAC modes" rather than "both filer modes".

ApplMode is an int, so each case needs the explicit cast to work as a constant label. I'd rather use the enum name than a bare number, even though other files currently compare against literals. Separately, the ExtDesk_ListBoxItem constructor now takes a display string and a value. When the URL isn't in ctlToolUrl yet, I pass strUrl for both, so FindStringExact still finds the text just added. A test should check the apptype suffix for each of the four modes, both with and without the filing module, and confirm the dbname part stays lowercase.